When a rise of the mining feeder lift is cancelled partway, starting Return makes the lift jump up to the top position and only then travel down. It should instead descend smoothly from wherever it stopped, with no visible snap upward.

The return coroutine interpolates the rigidbody position with Vector3.Lerp from Top.position to bottom, driven by a smoothstep of the elapsed fraction of a duration of RisingAudio.length minus two seconds. Because the start point is hard-coded to Top, a rise that was cancelled partway leaves the lift somewhere in between. On the first fixed step of Return it is teleported to near Top and then slides down. The fix is to capture _rigidbody.position once, before the loop, and lerp from that captured point to bottom. I capture it once rather than reading the current position each step, because re-reading would turn the lerp into an exponential approach and change the easing.

Duration stays the same for every start height, so a short descent from a low stop is simply slower. I accept that. The existing case where the clip is two seconds or less still snaps straight to bottom, because the loop never runs. A test should cancel a rise at mid-height, then check that the first Return frame is at or below that height and that the lift ends at bottom. A full rise followed by Return should behave exactly as it does now.